Several connector test classes each carry their own copy of the same helpers: a small routine that finds a free loopback port, and an in-process SMTP server that accepts and keeps mail. The copies have drifted. The Attache7 one listens on a fixed port, 18125, so it can collide with whatever else is using that port, and it exposes its messages under a different name. I want one shared free-port helper and one shared SMTP sink, used by every test class, with the sink always on a port the OS picks, so the tests stop clashing and stay consistent.

Today this test class has a private static freePort that starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It also has a private nested SmtpSink that binds port 0, keeps the listener open, and on a background thread answers SMTP commands. It stores each DATA body in a public messages list under a lock and exposes the chosen port. The Ellanor29 tests have a byte-for-byte copy of freePort. TestHost has its own private freePort that inlines the same listener dance before checking that port + 1 is free too. Attache7Tests has a different SmtpSink that takes a fixed port (SmtpPort = 18125) and exposes Messages. So the same logic lives in three or four places, and one copy hard-codes a port.

I'll make the single-port helper public on TestHost, since every test class already depends on TestHost. TestHost's private freePort, which needs a pair of adjacent free ports, stays, but calls the shared helper instead of repeating the listener code. I'll also import System.Net.Sockets and System.Threading there so the fully qualified names go away. SmtpSink becomes a public top-level class in the same file, taking the shape of this file's version: no constructor argument, OS-assigned port, public messages and port. I choose that shape over the Attache7 one because binding port 0 and keeping the listener open means there is no window in which another process can take the port. A fixed port can't promise that. freePort itself still has the usual gap between releasing the port and the caller binding it again. That is acceptable for test servers and is no worse than now.

Callers change accordingly. Here and in the Ellanor tests, freePort() becomes TestHost.FreePort(), and the private copies go. Since this class's sink had the same members as the shared one, its uses should compile unchanged. Attache7Tests has to create the sink before calling TestHost.AddAdaptor, because the EmailSMTPPort setting now comes from Smtp.port rather than the constant. Its assertions switch from Messages to messages. After removing the nested types, the using directives for System.Net.Sockets, System.Threading and System.Text in these files still need a look. Some may now be unused, while HttpListener and StreamReader uses probably keep others.

No new behaviour is under test. The existing tests should pin it down. The Attache7 dispute test must still find exactly one mail mentioning order 5202, proving the shared sink receives mail on its dynamic port. The clean-order test must still see no mail for 5101. This class's HTTP and platform tests must still reach servers on ports from the shared helper.